Holding space to charge a jump gives a stronger jump at higher frame rates, because the charge grows by a fixed amount each frame. Charge should grow at the same rate per second whatever the frame rate, so jumps behave the same on slow and fast machines.

Today both HoldJump and animate add 0.1f to `counter` on every Update while space is held and `counter < 50`. At 30 frames a second, holding for the same time gives half the charge. The existing tests only run at 60 fps, so they never catch this. I'll change the increment to `Time.deltaTime * 6F`. At 60 fps that is still 0.1 a frame, so the current assertions should keep passing unchanged. The check runs before the add, so a large deltaTime can push `counter` slightly past 50, as it already could by a smaller amount. I'll update the comments to say "per second".

In HoldJump, `blendValue` is only set to 1 inside the charging branch, so the blend falls back once the charge is full even though space is still held. Tying it to `isPressed` keeps the animation blend following the key. For the tests, I'll set `Time.deltaTime = 1f / 30` in both jump tests, replay the same key sequences, and assert the resulting `rb.velocity.y` at the lower frame rate.